In the side panel, choosing "Schnittstelle nicht verwenden" on a COM port should take that port out of the tree. On Mono the port stays in the tree. It should disappear and no longer count among the used COM ports.

Today cms_SchnittstelleNichtVerwenden_Click takes the TreeNode from cms_COMEinstellungen.Tag and calls this.Nodes.Remove(tn). After that it raises evh_ComPortRemoved with an array holding the node as sender. The port node is not a root node; it sits under the computer node. Under Mono, Nodes.Remove on the tree's root collection only removes root nodes, so nothing is removed. The event still fires and reports a removal that never happened. I call tn.Remove() instead, which detaches the node from whatever parent it has. I add a short comment so nobody puts the collection call back. The event raising stays as it is.

The test builds a panel and finds COM1 with Nodes.Find(..., true). It selects that node, shows the node's context menu, and clicks cms_SchnittstelleNichtVerwenden. It then checks two things: that the event's sender array carries that exact node, and that GetUsedComPorts comes back empty. The second check is what catches the bug.